The `btp_IsAssignable` entry points on the wrapper types (Gender and the others) have no error handling, so a marshaler failure escapes to the native caller. Other entry points report such failures. These should report through the usual channel and return a distinct failure code, so callers can tell an error from "not assignable".

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and then does an `is` check against the wrapped type. It returns 1 or 0. Nothing catches an exception from the marshaler, for example a null or invalid handle, so it goes straight out of a native-callable entry point. At that boundary it is not reported through `ExchangeHost`, and it may well tear down the host process. The doc comment on Gender even records this gap. I will apply the same pattern the neighbouring members use. A `PyInterruptContextException` returns without reporting, since the interrupt is presumably already signalled. Any other exception goes to `ExchangeHost.ReportException`.

I return -1 rather than 0 because 0 already means "not this type", and a caller must be able to tell a failed call from a negative answer. Callers of these entry points probably need a look so they treat -1 as an error and not as true. Every wrapper with this method (Gender, InstantMessengerCategory and the rest, including the other namespaces) gets the same treatment, and the stale comments get updated. Tests should pin down three cases: 1 for a matching object, 0 for another type, and -1 with a reported exception for a bad handle.